In the Create-a-Sim screen, clicking a household sim whose description is not valid still puts the screen into its busy state. Nothing loads, so nothing clears that state, and the UI stays stuck. Such clicks should leave the screen usable.

In the item-clicked handler, a click whose tag is a SimDescriptionKeyPair only makes the sim current and calls RequestLoadSim when mSimDesc.IsValid holds. After that check the handler carries on regardless. It sets mPreviousSelection and then enters a busy state further down. The existing comment already says that busy state is cleared only by WaitForSimLoad, which runs after the model raises a load, preview, or undo/redo event. An invalid description raises none of these, so the busy flag never drops and the screen stays locked.

The smallest fix is to return early in the invalid branch, before mPreviousSelection and the busy state are touched. I also need to reword the comment so it no longer says the busy state is entered for any click. One side effect is that the previous selection is not updated on an invalid click. I think that is right, because nothing actually changed.

A test should click an invalid sim and check that the busy state stays off and the screen still responds. Clicking a valid sim should still load it.